When the user-defined field setup update fails, the error is silently swallowed and automatic metadata refresh on the application stays switched off for the rest of the session. Refresh should always be restored after the update attempt, whether it succeeds or fails.

Right now, when `setup.IsUpdateRequired(true)` is true, the code sets `ConnectionHolder.Application.MetadataAutoRefresh` to false, calls `setup.Update()`, and then sets it back to true. If `Update` throws, control jumps straight to the surrounding empty `catch { }`. The re-enable line never runs, so refresh stays off with no sign of a problem. The existing comment even describes this behaviour. I don't want to change the swallow-everything catch itself. The aim is only that a failed update doesn't leave the application in a changed state.

I'll wrap just the `Update` call in try/finally and restore `MetadataAutoRefresh = true` in the finally block. The outer catch still swallows the exception as before. Putting the restore inside the catch instead would be clumsy and would also run when `IsUpdateRequired` throws, before refresh was ever turned off. Keeping the finally tight around `Update` avoids that. I'll also update the comment to match. A test should make `Update` throw and check that `MetadataAutoRefresh` is true afterwards and that no exception escapes.